The booking wizard's controls still carry designer-default or unclear names such as DropDownList3, DropDownList4, TextBox1, RequiredFieldValidator2, RequiredFieldValidator4 and a button handler called b_Click. Alongside them sits a vehicle selector named as a radio list. That makes the page and its code-behind hard to read and maintain. The controls should have names that say what each one holds: leg hour, leg minute, return date, vehicle choice and the return validators. The transport tests post form fields by control name, so they must keep driving the wizard end to end after the rename.

The code-behind refers to the vehicle selector as rblVehicles. It fills it from the vehicle types available for the region, matches charges against its SelectedValue, and forwards its SelectedIndexChanged to the transfer-type handler. The return-trip validators are RequiredFieldValidator2 and RequiredFieldValidator4, and they are enabled only when cbReturn is checked. The booking button handler is b_Click. The hour, minute and return-date fields probably still carry designer defaults in the markup, because the tests post DropDownList3, DropDownList4 and TextBox1. I want every one of these named for what it holds, with the vehicle selector called ddlVehicles, the time pickers ddlLegHour and ddlLegMinute, and the return date txtReturnDate.

Renaming a server control in ASP.NET changes its client name. The wizard prefix stays the same, but the posted key changes. The tests build raw form dictionaries keyed by Wiz plus the control ID, so any key I leave with an old name is silently ignored by the server rather than causing a compile error. In the Journey helper I need to update the vehicle, hour and minute keys. In the return-trip test I need to update the return-date key. I keep txtLegDate, txtFlightNumber, txtDepartCity, txtReturnFlightNumber, txtDepartCityReturn and cbReturn as they are, since those names already say what they hold. I also leave the ucAddress image button keys alone.

The markup still needs a look. Each ID, the OnSelectedIndexChanged and OnClick wiring, and any validator ControlToValidate must match the new names in the code-behind, or the page fails to compile or the events stop firing. The tests should confirm that a one-way booking still reaches the later steps with the chosen vehicle. They should also show that a return booking posted under the new return-date key is accepted and continues to the address step, where the Home address appears.